In the fee windows for terraces, public space (W_Verej and W_Verej1), towing (Odtah) and offences (W_Priestupky), the menu item Suma does not give the sum it gives elsewhere. Clicking into a numeric column and choosing Suma should open the sum dialog with the total of that column over the window's rows. Choosing it in a text column should warn "Nenumerické pole". Users rely on this to check totals such as the tax column P_DAN without exporting the data, and the other windows already behave this way.

The shared menu sends Suma (UPDMENU 13441) to a _Suma method on the owning window, which should hand the window to 008's _Suma(oOkno). W_Terasy, W_Verej1, Odtah and W_Priestupky, and W_Verej in its own file, define CelkPrepocet, Rôzne_Vymaž_vetu, _Návrat and the like, but none of them has _Suma. So the menu item probably has nothing to call on these windows. The sum also needs to know which column the cursor is in. The W_Poplatok.Fokus helper records that field, and its comment lists EntryWindow, W_ParkKarty, ContractDataWindow and CreateInstallmentWindow as its callers. These fee windows do not call it, so even with a _Suma they would not know the focused column.

I'll give each of the five windows two members. One overrides EditFocusChange: it calls base first so the normal focus handling still runs, then returns W_Poplatok.Fokus(x). The other is a _Suma that passes this to Utilities.Functions._Suma. I could write a separate sum routine for the fee windows, but that would duplicate 008's logic, and the recorded-focus route is how the other windows already feed Suma, Hľadaj, Vyplň and Index. I'll also add the new callers to the list in Fokus's comment.

The test uses terraces in form view. It inserts two rows under one VS with p_dan 507 and 36. It clicks into P_DAN, chooses _Suma, catches the SumaDlg and reads its Suma control. The control's text may use a decimal comma, so the test parses it culture-invariantly after replacing the comma and expects 543. It then clicks into PRIEZVISKO, chooses _Suma again, and expects a message box containing "Nenumerické pole". Cleanup deletes the rows by abs(rodcis) in a finally block, as the Návrat tests already do.